The payment method screen, like the other master-data screens, builds its field definitions separately every time it loads. It also loads the DM_ACCOUNT lookup for PAYMENT_ACCOUNT_ID without regard to the user's working language, so account names can appear in the wrong language. The field definitions should come from the application's shared field metadata, and the account lookup should show names in the user's language. Load and refresh must still offer only active leaf accounts. This keeps the screens consistent with each other, and with localized users, on the same data.

LoadFields currently creates five FieldInfo entries through FieldManager.CreateFieldInfo: PAYMENT_METHOD_ID as the key, then PAYMENT_METHOD_NAME, ACTIVE, USER_ID and PAYMENT_ACCOUNT_ID. Each takes a table name, a column, a DbType and a key flag. LoadOtherDm loads DM_ACCOUNT with ACCOUNT_ID,ACCOUNT_NAME and the filter "ACTIVE=1 AND IS_PARENT=0", but only when the DataSet does not already hold that table. RefreshDm reloads it unconditionally with the same columns and filter. TableManager.LoadTable does no language handling that I can rely on, so ACCOUNT_NAME probably comes back in whatever form is stored.

I'm moving to FieldManager.GetFieldInfo with the same arguments and to TableManager.LoadLocalizedTable with the same table, columns and filter. That matches the wider move across the business classes: the fixed-asset class, warehouse and partner-detail classes get the same treatment. The signatures line up one-for-one, so the call sites need no other changes. GetFieldInfo probably looks up shared metadata instead of building a fresh object each time. I still need to confirm that it honours the key flag and DbType the same way CreateFieldInfo did. I'm not adding language handling inside this class, such as picking a name column per culture. That would repeat the logic in every screen, and the TableManager call is where every form already goes through.

The main edge case is the shared DataSet. LoadOtherDm skips loading when DM_ACCOUNT is already present. If another screen still loaded it the old way, this form would quietly show unlocalized names. This is why every class that loads DM_ACCOUNT into a shared DataSet has to switch together. Those classes must also load a compatible column set; the fixed-asset class requests many more columns than ACCOUNT_ID and ACCOUNT_NAME. RefreshDm must keep the exact filter so a refresh never widens the list to parent or inactive accounts. The comments already say this, and they stay true. I also need to look at where CreateFieldInfo is still used and whether it should remain at all.

A test should check that the field collection still has the same five fields, in the same order, with PAYMENT_METHOD_ID as the only key and ACTIVE typed Boolean. It should also check that both LoadOtherDm and RefreshDm produce DM_ACCOUNT rows limited to active accounts with IS_PARENT=0, with ACCOUNT_NAME in the current user's language. A second LoadOtherDm call against a DataSet that already holds DM_ACCOUNT should not reload it.